The weapon-strengthen screen, the materia-change list and the bike-create screen have stubbed row code, so players never see which materials are needed or how many they hold. Weapon-strengthen material rows need to appear with held-versus-needed counts, and too few should be flagged. Tapping a material should lead to its detail screen. Materia rows should show their data. Bike creation should stop when materials are short and offer a path to get them, so players are not left guessing why an upgrade or build cannot proceed.

The resource path table lists prefabs for create-weapon, strengthen-weapon, over-limit material, bike strengthen-material, create-bike and equip-change rows. It has no entry for the materia-change row, the weapon strengthen-material row or the bike create-material row. The item classes for those rows exist with empty setters and handlers. Nothing instantiates them, so the screens never show these lists. Before I fill in their factory methods, each row type needs a resource path it can load.

I am adding three path constants next to their siblings. The two weapon-side ones go under UI/Prefab/Weapon and the bike one under UI/Prefab/Custom, matching the folders the neighbouring entries use. I could hard-code the strings inside each create method. But every other prefab goes through this class, and keeping paths here makes a moved prefab a one-line fix. The names follow the existing UI_..._ITEM_PREFAB pattern. The prefab assets themselves still need a look, to confirm they sit at exactly those paths, because Resources.Load returns null on a mismatch and the following NGUITools.AddChild call would fail.

Callers change too. UI_ChangeMateriaItem.create and UI_StrengthenMaterialItem.create load their prefabs through the new constants. UI_Custom_Bike_Create loads the bike one in onPreComposition. The bike screen also fetches held counts one item at a time and blocks creation while that fetch is still running or when any count is short. It then offers the material top menu instead. A test should confirm that each new constant resolves to a loadable prefab carrying the expected component. It should also check that the strengthen rows activate the filter when the held count is below the needed count.